Three small annoyances in the main window. After any command that refreshes the column list, such as adjusting a column, every selection is lost, so applying the same adjustment twice means picking the column again. The start-time dialog opens at the current time including a fraction of a second the pickers never show, so the time a user confirms silently carries hidden milliseconds. And when the main window closes, any open tool windows or the communication window do not keep their position and size for next time. Each of these should behave the way a user expects.

refreshColumnList clears columnListView and rebuilds one row per entry in myFileIO.columnNodeList, so whatever was selected is gone after each call. When the command leaves the number of columns unchanged (an adjustment, a conversion, a swap), the same indices still make sense. I plan to record SelectedIndices before the clear, but only when Items.Count equals columnNodeList.Count, and reselect those indices inside the BeginUpdate/EndUpdate block. If the count has changed, as after a delete, old indices could point at the wrong column or past the end, so I keep none. Opening a new file is the awkward case, because the new file might have the same number of columns as the old one. There I clear SelectedIndices explicitly before refreshing, so a fresh file starts with nothing selected.

askStartTime passes DateTime.Now straight into dateTimeForm.showForm. The pickers show only whole seconds, so the sub-second ticks go back unseen in the result. I truncate now to a whole second by subtracting now.Ticks modulo TimeSpan.TicksPerSecond. The test helper that types a start date into startDateDateTimePicker probably has to keep whatever fraction the picker already holds, the way a user's typing would, rather than overwrite the whole Value.

mainForm_FormClosing only calls myFileIO.cleanUp. The tool windows (about, adjuster, filter, settings, time format converter, unit converter) and communicationsFormInstance are probably torn down with the application without their own closing handlers running, so positions set during the session never reach Settings. Closing each one that is non-null and not disposed, before cleanUp, lets each save its place through its normal close path. I would still check that the communication window's close path does not also clear settings_enableCommunicationWindow, since the test expects that setting to stay true.

Tests should pin down three things. A second adjustment must work on the still-selected column without reselecting it. Location and bounds set on the adjuster and the communication window must survive a Settings reload after the main window closes. A new file must start with no column selected.